Reading the weight from the scale can pick up garbage from earlier reads when a read returns fewer bytes than the buffer holds. If the connection closes before a unit shows up, it can also hang in an endless loop. Readings should include only the bytes actually received, and reading should stop cleanly when the stream ends.

The loop calls stream.Read into readBuffer with a count of 1024 and ignores the return value. It then decodes the whole buffer with Encoding.ASCII.GetString. A short read leaves bytes from the previous, longer read in the tail of the buffer, and those get appended to weight. Stripping "\0" only hides the zero-filled part of a fresh buffer, not stale data. When the stream ends, Read returns 0, nothing new arrives, and index stays at or below 0, so the while loop spins forever.

I'll capture the count from Read, break if it is zero or less, and decode only that many bytes with the offset and count overload of GetString. Clearing the buffer each time would also work but is wasteful and still wrong about length. After an early break, metric may be empty and index may be unset, so the code after the loop probably needs a look. A test should feed a stream that returns a long chunk, then a short one, and check that weight has no leftover characters. Another should close the stream before any unit arrives and check that the method returns.